The test helper that plays our own moves reacts to the ability hint's text with a fixed click sequence written for Story004. The compact tutorial shows the same text, so that sequence can fire where it doesn't belong. It should respond only in Story004.

Right now the branch fires whenever `Texts()` contains `abilityHint`. It then clicks the first local creature that `CanActivateAnyAbilities(true, true)`, then the icon of the single target in `game.CreatureActionMenu.Targets`, then the first creature whose `CurHealth` is below `MaxHealth`. That sequence assumes the board Story004 sets up. The compact tutorial's hint reads the same, so matching on text alone cannot tell the two apart. In any game other than Story004, the `First`/`Single` calls can throw, or the clicks land on the wrong things.

Since the text is identical, I can't narrow it by wording. Instead I'll also require `game.SGame.GameSetup.MissionGuid` to equal `MissionDatabase.Story004Guid`, and update the comment to say why the mission check is there. In other missions the branch is then skipped and control probably passes to whatever later branches follow; I still need to check how those handle a visible hint. A test should show that Story004 still gets through its ability step, and that a game showing the same hint outside Story004 no longer runs this sequence.